The home scene's character view is tied to a specific "robocop" model in its field name and its documentation, yet it can show any character model. I want the model field and the summary comment to use neutral, generic wording, so the view reads as applying to whatever character is displayed.

HomeRobocopView holds the camera, the back panel and a GameObject field named `robocop` that `ShowRobocop` toggles with SetActive. The class summary also calls it "the robocop model". The view itself does nothing specific to that character; it only activates or deactivates whatever object is assigned. Renaming the field to `model` and rewording the summary states that. I am keeping the class name, `robocopCamera`, `ShowRobocop` and `enabledFullRobocop` as they are, so this stays a narrow change and does not spread through callers.

Renaming a public serialized field in Unity drops its assigned value in scenes and prefabs unless it is reassigned or migrated with FormerlySerializedAs. I need to check the home scene and re-link the reference. I also need to search other scripts for any access to `.robocop` on this view and update those call sites. A quick check afterward is that ShowRobocop(true) and ShowRobocop(false) still show and hide the model in the home scene, with no null reference on startup.